The monthly income chart and the daily income view for a chosen month give wrong or failing results. The fee-payment queries group, filter and sort on a date column that does not match the one they select. Income should be totalled per month and per day on the entry date.

In GetMonthlyIncomePoint and GetDailyIncome, the query against feespay selects month(edate) or day(edate) together with sum(amount*rate). The grouping, ordering and, in the daily case, the month filter all use a column called date instead. If feespay has no date column, the query probably fails outright. If it has one, the totals are bucketed by a different date than the one being labelled. Either way the chart points are off, and most SQL engines reject selecting month(edate) when the grouping is on month(date).

The fix is to use edate consistently in the where, group by and order by clauses. Switching the select to date instead would be the wrong direction, because edate is what the select already reports. Whether date exists as a separate column still needs a look. The row loop starting at index 1 stays as it is. I should also check other feespay queries in this file for the same mismatch. A test should insert payments on different days and months and confirm that each per-day and per-month sum lands on its matching edate bucket, in order.